In the home info screen's statistics code, the local counter for fitted hearing instruments is called `numberOfHisFittedToday`. The name is misleading, because the method fills it for whatever duration is selected and for a custom from/to date range, not just for today. Anyone reading or maintaining `PopulateData` can easily assume the count only ever covers the current day. The variable should carry a name that matches what it holds, and the screen's behaviour and displayed values must stay exactly the same.

`PopulateData` takes an `EnumDuration` and an `isCustom` flag. When `isCustom` is false it asks `_statistics` for the fitted total for that duration. In the custom path it either writes the current counts straight into the text views and returns early, or it queries `NumberOfHIsFittedTotal(_fromDateTime, _toDateTime)`. In every case the value goes into `numberOfHisFittedToday`. It is then shown in `_txtHiConfiguredCount` and checked against zero to decide whether `_listviewHis` and `_horizontalAboveHiListLine` become visible. Only a duration of "today" makes the word "Today" accurate, so the name is a leftover that misdescribes the value.

I'll rename the local to `numberOfHisFitted`, which drops the time qualifier and matches `NumberOfHIsFittedTotal`. A more detailed name such as one mentioning "period" is possible, but the plain name is enough and stays in step with the neighbouring `newCustomers` and `modifiedCustomers`, which carry no time qualifier either. Every use sits inside this one method: the declaration, the two assignments, the two `.Text` writes and the `!= 0` check. I have to update all of them together, or the build breaks. Since it is a local, nothing outside the method can refer to it, so no other file needs changes.

Behaviour must not change. The early return in the custom branch still shows whatever values the locals hold at that point. The zero check still toggles list visibility exactly as before. No new test is strictly needed for a pure rename. If tests exist for this screen, they should still confirm that a zero total leaves the list hidden and a non-zero total shows it, for both a preset duration and a custom range.